The test classes in the trade license test project still carry planning labels in their comments. Class summaries begin with "Issue 10:" and similar tags, and region names read "Job 1: next state", "Job 4: rules" and so on. Once the work is done, those numbers point at nothing a reader can look up. They also make regions hard to tell apart, because several are just "rules". I want the summaries and region names to describe only what the tests cover, so the test files read on their own without the old work breakdown. No test behaviour should change.

In NextStateTests the class summary opens with "Issue 10:", and the regions are named by job number: "Job 1: next state", "Job 1: rules and error paths", "Job 2: status report", "Job 2: rules", and the same pattern through "Job 5: rules" for the batch tasks. The sibling test classes follow the same habit. FeeTests, ReviewTests, TypeSetupTests and InspectionTests each carry an "Issue N:" prefix, LicenseTypeTests ends its summary with "(issue 5)", and the license application tests number their regions "Job 1" to "Job 5". The numbers come from how the work was split up, not from anything in the code.

The fix is to drop the issue prefix and name each region after its subject. I could strip "Job N:" on its own, but then NextStateTests would have three regions all called "rules", and the editor's collapsed region list would stop saying which area each belongs to. So each "rules" region takes its subject's name as a prefix: "Next state: rules and error paths", "Status report: rules", "Renewals: rules" and "Batch tasks: rules". The main regions become "Next state", "Status report", "Dates", "Renewals" and "Batch tasks". The summary keeps its wording and simply starts at "Moving a license through its process".

The other test classes get the same treatment at the same time, so no file keeps the old style. In the application tests the region names stay distinct once the job numbers go, so the bare subjects are enough there: "Applying for a license", "Contacts and applicants", "Conditions", "Details and logs", "Supervisor approvals". One thing still needs a look. A summary or comment I am not touching may still mention an issue or job number, and a quick search for "Issue" and "Job " across the test project should find any that are left.

Only comments and region directives change. Test method names, arrangements and assertions stay exactly as they are, so the test run should give the same results as before. There is nothing new for a test to check. The only thing to confirm is that the project still builds, since a #region or #endregion line could be broken by accident during the edit.